Some local names in the forms make the code harder to read than it needs to be. In the activity combo box handler, the list returned by GetActiveActivities is held in a variable called securedActivities. Nothing about that list is "secured", so the name suggests a filtering step that does not happen. I'd like the names to describe what the values actually are. The drop-downs should behave exactly as they do now: same columns, same distinct sorted values, same results when the bound field is not recognised. This is part of a small readability cleanup across the forms.

The handler takes the sender as a DevExpress ComboBoxEdit and reads the BindingField of its first data binding. It calls GetActiveActivities once and clears the editor's items. It then upper-cases the field name and compares it against ten column names: CLASS, DESCRIPTION, ORIGIN, DESTINATION, STOCK, TOC, COUNTRY, ROUTE, SCENARIO and SCENARIOSOURCE. For the column that matches, it adds that column's distinct values, ordered, to the drop-down. The list from GetActiveActivities sits in a local named securedActivities, and every branch reads from it.

The only problem is that name. The method that fills the list is called GetActiveActivities, and the handler applies no further restriction, so "secured" tells a reader nothing true. It is unclear why the name was chosen. A reader might look for a permission check or a filtered subset that does not exist. Renaming the local to activities matches what the value is. It also fits the method it comes from better than something longer like activeActivities.

The handler offers other tempting fixes. The ten-branch if/else chain could become a map from field name to selector, or a reflection lookup on the property name. The repeated "sender as ComboBoxEdit" cast could be pulled into a single local. I am deliberately not doing either here. A mapping or reflection rewrite would change how unmatched names and casing are handled unless I am careful. It would also turn a pure rename into a behavioural change that needs its own review. Keeping this to a rename means the diff in behaviour is zero and easy to check.

The edge cases stay as they are, and I want to keep them that way. If the editor has no data binding, DataBindings[0] still throws, as the existing comment warns. If the bound field is not one of the ten names, the drop-down stays empty because the items were already cleared. Matching stays case-insensitive through ToUpper. GetActiveActivities is still called exactly once per invocation, so the rename adds no extra queries. Every use of the old name must be replaced. Missing one would simply fail to compile, which is a good safety net.

The same cleanup touches a few other forms. In the route/scenario form, the list from GetListOfScenarios is named scenario although it holds many, so it becomes scenarios. Its filtering, de-duplication by Name, grid binding, first-item detail fill and count label keep working on the same value. In the POI delete path, callCout is a typo for callOut. There is also one real wiring error. btnLogbookInfo's ItemClick is hooked to btnShrink_ItemClick, so the "Facts about your logbook" button runs the shrink handler. It should point to btnLogbookInfo_ItemClick instead. I still need to confirm that handler exists and does what the hint promises.

For verification, the rename itself mostly needs a clean build. A test that fills a set of activities and binds the combo to each of the ten field names should see distinct, ordered values for that column. It should also check that an unrecognised field leaves the list empty. That test pins down that behaviour is unchanged. For the logbook button, a click should reach the logbook info handler and not the shrink handler. That probably needs a manual check in the form.